In the quest list parsing, the variable that holds a quest's first reward entry is named `witems`. The name is unclear and reads like a plural collection, when the variable holds only one reward object. Rename it so its meaning is obvious to the next reader. Behaviour must stay exactly the same.

For each quest, the parsing loop takes element 0 of the `reward_items` JArray and casts it to a JObject. From that object it reads `name`, which `Config.GetItemIcon` resolves into `item.itemIcon`, and `count`, which becomes `item.itemCount`. The local variable is called `witems`. The prefix is unclear, and the plural suggests a collection, even though the comment above says only the first reward is shown. I plan to rename it to `firstReward`, which states both facts. A name like `reward` would drop the "only the first" meaning, so I prefer `firstReward`.

This is purely a rename within one scope. The indexing, the casts and the field lookups all stay as they are. So does the documented edge case: a quest with an empty `reward_items` array still throws at the index, and I leave that alone. No other file refers to a local variable, so nothing else needs to change. There is no new behaviour to test. At most, an existing parsing test should still show the icon and count coming from the first reward entry.